Three network and session problems need fixing. A device scan fails when a host resets the connection before the handshake command is written; such a host should just count as no device, and the scan should go on. A device whose reply begins with a line break is not recognised. After a CSV export or import finishes, every connection button is re-enabled, whatever the real state of the connection. The buttons should end up as the connection leaves them. Separately, a failed send in a multi-step terminal sequence should stop the sequence.

In the handshake, the write and flush of the command to the stream are not guarded. A peer that accepts the connection and then resets it makes the write throw, and that exception escapes the probe and breaks the scan. I'll wrap the write and flush and return null, the same result as a silent host. The line reader has its own problem. When a chunk starts with "\n", TryExtractLine takes the empty text before the break and returns false. The real first line, "MAC : ...", then waits for more data that may never come. If the extracted line is empty, it should try again on the rest of the buffer.

The session toggle sets btnConnect, btnDisconnect, btnConnectNetwork and btnDisconnectNetwork to !isSessionActive && !_isDemoMode. So when a session ends, both connect and both disconnect buttons are enabled together. I'd rather not have the toggle call SetConnectionState, which probably does more than set buttons. Instead I'll bring in the same conditions. The connect buttons need _connectionKind == None plus their enabled picker (cmbPorts or cmbNetworkDevices). Each disconnect button needs its matching connection kind.

The send path logs "Send error" and swallows the exception. A factory reset sends "default" and then reboots and reloads, so a failed send lets the later steps run anyway. I'll rethrow after logging so RunTerminalActionAsync reports it. Its callers still need a check that they handle the throw. The tests should cover several cases. A fake device whose reply starts with "\n" must still probe to "M2 Attic …". A listener that accepts and closes with linger zero must make TryHandshakeAsync return null. Disposing BeginImportSession on a network connection must leave only btnDisconnectNetwork enabled. A scripted send that throws IOException must surface from ExecuteTerminalCommandAsync.